Every drill test sets up per-event calorie values by adding a GameCalorie component to the game object and hand-building an EventCalories array. That boilerplate is copied across many test classes, each in a slightly different style. It is noisy and easy to get wrong. Test setup should state the calorie values in one short, uniform call.

Right now TireRunTests adds GameCalorie to gi and fills _EventCalories by projecting Enumerable.Range(0, 5) into five EventCalories entries of 0.5f. The same pattern recurs in FlyingRace, Boxing, DodgeBall, Pinball, IceSkating and others. Some tests instead project an explicit float array, such as Volleyball and BballShooting. The duplication exists only because no shared helper exists. DrillScene already gathers scene-building helpers like Avatar and Child, so a calorie helper belongs there too.

I'll give it a float params signature. Fixed-value tests can then pass Enumerable.Repeat(0.5f, 5).ToArray(), and mixed-value tests can list their values inline, such as 0f, 1f, 1f, 1f. The helper has to produce the same component and array as before: one entry per value, in order. That way the count and values each game indexes by event stay unchanged. Every caller gets the same replacement. The existing game tests should pass unchanged, and they pin the behaviour.